When a warehouse transfer is saved to the cloud database, the code that asks for "the last transfer entered" reads the highest transfer id in the table. If another station saves a transfer at about the same moment, it can get that other station's id, and later work gets attached to the wrong transfer. The insert path should report the id the database actually gave this insert. Existing callers of the last-transfer method should get the correct id with no change on their side.

Right now the insert method builds an INSERT into almacenestraspasos, runs it through ClassConexion.EjecutarComandoNube and returns only the bool. Callers then probably call UltimoTraspasoIngresada, which runs SELECT MAX(alm_id) over the whole table. That is a race. Any insert from another station between our insert and that query shifts MAX to someone else's row. The cause is that the generated id is thrown away at insert time and guessed at afterwards.

I want to capture the id inside the same batch with SCOPE_IDENTITY(), assign it to an output parameter @alm_id, and read it back after the command runs. SCOPE_IDENTITY is tied to this batch, so other sessions' inserts don't affect it. I could add a new return value, but that would change the insert signature, and callers probably rely on the bool. So I'll store the id in an instance field, _UltimoIdTraspaso, and have UltimoTraspasoIngresada return it when it is set. Existing callers then get the right id without edits. When no insert has gone through this instance, the method falls back to the old MAX query, so other uses still behave as before.

Edge cases: I reset the field to 0 before each insert and set it only when EjecutarComandoNube reports success. A failed insert therefore never leaves a stale id behind. The fallback still has the old race for fresh instances. I need to check that EjecutarComandoNube uses ExecuteNonQuery or similar, so that output parameters are populated. A test should insert from two connections at once and confirm each instance reports its own id, and that a failed insert makes the method fall back to MAX.